Two spots in the car spawning and setup code carry needless noise. One is a temporary local that only copies the scenario data type before the switch on it. The other is a redundant cast on a transform lookup. Both should be tidied so the code reads clearly, with behaviour left exactly as it is.

In SpawnCar, once curScenarioSetup is non-null and its scenarioDataType is not None, the code declares a local ScenarioDataType and assigns it from curScenarioSetup.scenarioDataType. It then switches on that local. The local is used only by the switch, so I can switch on curScenarioSetup.scenarioDataType directly. The value is read at the same point, so nothing changes as long as the cases never refer to a variable with that name. I should check the case bodies, such as the Cop branch, to confirm that.

In SetupCars, the fallback branch calls cars.pool[0].transform.Find("Renderer") and casts the result "as Transform". Assigning that result to the Transform variable transObj compiles without the cast, so the cast adds nothing. If Find returns null, the later transObj.name access still fails as it did before; that is beyond this cleanup. Both edits are behaviour-neutral, so the main check is that the code still compiles and car spawning still works for the Cop scenario.